The HUD update in GameStage carries leftovers: a distance string is built and never used, and the coin count goes through throwaway temporaries in both the alive and dead branches. Tidy this code so it reads plainly while the HUD and death screen behave exactly as before.

In UpdateHUD, the alive branch calls GameManager.instance.GetCurrentDistance(), turns the result into distScore, and then never uses it. Both branches also put the coin count into a coinText local just to assign it to coinsTextScr.text on the next line. None of this is wrong, but the unused string suggests the distance is shown somewhere, and it isn't. I'll assign coins.ToString() straight to coinsTextScr.text in both branches. The death branch still activates youDiedObject and yourBestObject first.

It would be tempting to delete the distance call outright. However, I haven't checked whether GetCurrentDistance has side effects, such as updating a stored best distance. So I keep it as a bare call and only drop the unused string, which leaves behaviour unchanged either way. Similar tidying goes on in the GameManager and ScoreManager singletons, the notification dictionaries and the delegate parameter names. A check should confirm that the coin text matches GameManager.instance.coins whether the player is alive or dead, and that the death objects still appear.